The `InsertAtlas` overload that takes loose arguments still names its string parameters `phraseId` and `display`. They actually carry the atlas match id and title, and they go straight into the `AtlasInsert` constructor's MatchId and Title positions. The XML docs use the same stale names. Callers and readers have to look up the mapping to know what to pass. The parameters should be named for what they hold, so the signature documents itself and the explanatory comments are no longer needed.

The first `InsertAtlas` overload takes an `Atlas` and passes `atlas.MatchId` and `atlas.Title` into `AtlasInsert`. It carries a comment explaining that these land in the constructor's "phraseId and display positions". The second overload takes `Guid id, string phraseId, string display, ...` and forwards them in the same order. The names are holdovers that no longer match the model or the MatchId column, which is why the comment was needed. I'm renaming the parameters to `matchId` and `title`, updating their `<param>` docs, and dropping the half of the first overload's comment that only explained the mismatch. The byte-cast warning about `Type` stays because it is still true. So does the note about the three string positions not being swapped. That is a real hazard: strings in adjacent positions can't be told apart by the compiler.

Renaming parameters doesn't change positional calls. It does break any caller that passes `phraseId:` or `display:` by name, so I still need to search for named-argument uses. A related naming fix goes alongside: `AtlasExtendedReader` gets a `matchId` field in place of `phraseId`. The SQL text and `@MatchId` parameter stay the same there. I'm not reordering arguments or adding an overload. Behaviour is identical, so the test to keep is one confirming that an insert through either overload stores MatchId and Title in the right columns.